In the level-loading code that places each level's predefined towers, the tower-data variable is named `w`, which tells a reader nothing about what it holds. It should get a descriptive name so the loop is easier to read and maintain, with behaviour left exactly as it is.

While loading a level, the code sets up the wave order and loads `towerManager.towerDictionary`. It then loops over `LevelLoader.LevelLoader.LoadedLevel.listOfTowers`. For each entry it works out a size rectangle centred on the node at `Pathing.nodeGrid[twr.x, twr.y]`, fetches a `DTower` from `towerManager.GetTowerData` for the NORMAL element, passes it to `CreateTower`, and colours the new tower black. The `DTower` sits in a local called `w`. That name sits awkwardly beside `t` and `size` and hides what the value is.

I'll rename it to `dTower` and keep the spacing that lines up the assignments in this block. This is a rename only. The initial `new DTower()`, the per-iteration reassignment and the `CreateTower` call keep the same values, so nothing else in the method should need to change. The variable is local, so no other code depends on its name. It still needs a check that nothing else in the method uses `w`. Since behaviour is unchanged, no new test is needed; the project just has to compile and load a level as before.